Adding a cover image in the album window (Frm_243) stores the full path of the picked file as the image name, not a copy in the album cover folder the way Frm_204 does. The image breaks once the original file moves or is deleted. Both windows should store covers the same way.

Frm_204 already handles this inline. It builds a name from the seconds since 1 January 1970, a dash and a sequence number, plus the lowercased extension. It raises the sequence until no file of that name exists in strGlobalFolderAlbumCover, then copies the file there. Frm_243's subLocalImageCollectionAdd skips all of that and puts OpenFileDialog1.FileName into ImageName. I'd rather not paste the loop a second time, so I'm moving it into a public function in _Mod_Album. It takes the source path and returns the new name, and both forms call it.

One behaviour changes. Frm_204 used to compute the timestamp once and keep the sequence running across the whole multi-select. Now each call starts at sequence 0 with a fresh timestamp. The existence check still keeps names unique, because each copy lands before the next call.

Frm_243 also needs the same guard that the cover folder is set and exists before the file dialog opens. A test should check that two copies made within the same second get distinct names and keep the extension lowercased.